A projectile hit on a player spawns the "enemy hit" effect even when the hit does not kill the player. In the branch with an extra inner check, a hit that fails that check still flashes the effect, so players see a kill flash with no death. The effect should appear only on a hit that actually kills, and point back along the projectile's path as it does today.

In the projectile-hit handling of `PlayerScript`, the code splits into two branches. In the first, `die(projScript.playerNum, ...)` runs only inside a further inner condition. In the else branch it always runs. The `BasicEffectScript.Create(transform.position, "enemy hit")` call, and the rotation from `getAngleFromVector(velocity) - 180`, come after both branches. So the effect is created on every hit that reaches this point, including hits in the first branch that never call `die`. That mismatch is the bug.

I could keep one call site and guard it with a local "killed" flag. But the two spots where `die` runs are plain and close together, so I'll put the effect creation right after each `die` call. It is two lines per site, and the effect stays tied to the death it marks. Creation order and rotation stay the same: still after `die`, still using the projectile's `Rigidbody2D` velocity. Elsewhere, `BasicEffectScript.onEffectCompleted` now gives back `bodySortingLayer` only for decay clips, so extra "enemy hit" effects no longer touch that counter. Still, spawning them on non-fatal hits was wrong on its own.

A test should check three cases. A hit in the first branch that skips `die` makes no "enemy hit" effect. A killing hit in either branch makes exactly one. That effect's rotation still faces opposite the projectile's velocity.